The test writer no longer builds against the current contracts. The design-code enum it switches on now names its members differently, and the unqualified view-controller interface no longer resolves cleanly. Both the strategy selection and the controller lookups stop compiling. I want the test writer to build again and to choose the same strategy for each design code the enum now offers. It should keep finding the open model through the contracts' view controller, so the writer can be exercised by the test suite alongside the calculation families.

Today the writer asks the application service for `IViewController` when it attaches and again when it picks a strategy. It casts the model to `IPosition` and switches on `Common.DesignCode`. The cases cover `ETA_CN`, `ETA_D` together with `ETA_D_NL`, `DIBt`, `ICC_Web`, `ETA_D_Web` and `EOTAAUS_Web`. Each case rebuilds its strategy only if the current one is not already of that type. The ETA-D case checks the exact type rather than using `is`.

The contracts now spell the enum as `ETACN`, `ETAD`, `DiBt`, `ICC`, `EOTA` and `EOTAAUS`. There is no separate NL variant any more. So the two ETA-D labels collapse into one `ETAD` case, and I drop the comment about the two codes sharing a strategy. I map each renamed member to the strategy it fed before: `ICC` to `ICC_Web_TestWriterStrategy`, `EOTA` to `ETA_D_Web_TestWriterStrategy`, `EOTAAUS` to `EOTAAUS_Web_TestWriterStrategy`. I keep the strategy class names as they are, because renaming them would spread the change for no gain.

`IViewController` probably clashes with a same-named type from another namespace the file imports. The shared strategy base also drops the now-gone Bolts and Norms usings. I fully qualify the lookup as `VALDEZO.Contracts.IViewController` here and in the strategy base's `GetTest`, rather than trimming usings that other code may still need.

Behaviour otherwise stays as the comment describes. A missing controller or a non-position model still throws. A code with no case still keeps the previous strategy, which may be null.

The remaining strategies and any other users of the old enum names still need a look. A test should build a stubbed DIBt position, feed stubbed calculation results, and check that the written test text carries the position's name, geometry, rail, bolt and load values.